The local-map test for tasks 14 and 10 checks that clicking the minimap opens MapView, that the NPC and teleport list appears, and that clicking an NPC row makes the hero pathfind and move. It does not check that the map marks this map's location points from MiniMapPointDB. Those points could disappear or show the wrong labels and the test would still pass. The test should also confirm that exactly the two expected points, 铁匠铺 and 训练场, are visible with those titles. The test should not leave state behind for later tests.

Right now MiniMapOpensTheLocalMapWhoseNpcRowWalksThere enters the world and waits for the hero agent to finish loading. It then clicks the minimap, wraps the MapView panel in MidMapView, and walks the msgList tree to find an NPC row and click it. At the end it hides the panel and stops pathfinding. Nothing checks the location markers on the map image. I want to pin them down. The map area child "mapArea" is a MapMsgAreaCom. Its mapItemCom holds an "objDups" component, and that is probably where the MapDupPointCom markers for MiniMapPointDB entries go.

I plan to read the markers back through the UI instead of asking the data table directly. The point of the test is what the player actually sees. So I filter to MapDupPointCom children that are visible, because pooled or unused markers probably stay in the container hidden. For each one I take the title of its "dupSpPoint" label. I compare the result as a set against 铁匠铺 and 训练场. A set fits because the order of the children is not something I care about. It also fails on missing points, extra points with other titles, and wrong text.

This test now touches more state: the opened panel, the hero's pathfinding, and the marker pool. So I wrap the whole body in GameHarness.Clean, which turns the method into an expression-bodied member. That way the state gets cleaned up even when an assertion throws before the trailing HidePanel and StopFindPath run. I keep those explicit teardown calls in place. The summary comment should also mention the two points from MiniMapPointDB, so the test's documented scope matches what it checks.